Segment serializers across the HL7 structure classes write the carriage-return separator as a bare 13, cast or converted to char, repeated in many places. The segment terminator should come from one shared named definition, so its meaning is clear and it stays consistent everywhere.

Right now each StructureToString override, and the hand-written group serializers, builds a local char from the literal 13. Some use a cast, some use Convert.ToChar, and the variable goes by SEGMENT_BAR, cr or sep. It is prepended before every segment's ToString output. The value is correct, but the intent lives only in a comment here and there ("A carriage return (char 13) is placed before every segment"). Changing or auditing it means hunting through dozens of files. In this RSP_E22 authorization-info structure the literal sits in the same spot as in the others.

I'll route every site through HL7Constants.ASCII_CR and keep each existing cast or Convert.ToChar wrapper. That keeps the edit mechanical and type-agnostic whatever the constant's declared type is. I won't restructure the builders or rename the locals. Output must stay byte-identical. A test should serialize a structure with several populated segments and assert that each segment is preceded by exactly one '\r'. That includes the leading separator at the start.